The measured-data efficiency chart breaks when it is redrawn. Each refresh piles more vertical stripe zones and X-axis labels onto the chart, so the stripes and the log-scale labels (0.00001, 0.0001, …) stop matching. The chart also throws an error when the measured dataset has no board specification row, so nothing is drawn. Each redraw should show one clean set of stripes and axis labels. When board details are missing, the chart should still render, just without the condition label.

The chart-building routine adds a new batch of MarkedZones to radChartObject.PlotArea each time it runs. It does this with nested loops over powerVal from -1 down to -6 and j from 100 down toward 1 in steps of 10. It then turns off XAxis AutoScale, calls AddRange(-5, 1, 1), and sets label text by index through XAxis[0], XAxis[1] and so on. None of this clears what was there before. When the same chart object is reused on a later postback or channel change, the zones pile up. The axis items also grow, so the indexed labels may no longer line up with the tick positions they are meant for. The fix is to clear PlotArea.MarkedZones before the stripe loop and XAxis.Items before AddRange. Rebuilding the chart object from scratch would also work, but it would throw away the other settings made earlier in the method, so the targeted clears are less intrusive.

The call to SetMeasuredDataConditionLabel reads dsMeasuredData.BoardSpecifications[0] with no check. An empty table makes that indexer throw. I will guard the call on BoardSpecifications.Rows.Count > 0 and skip the label otherwise. The rest of the layout, such as moving ExcelExportBtn2, still runs either way. Whatever label the previous run set may then stay on screen. I need to look at whether SetMeasuredDataConditionLabel or the markup resets that label elsewhere.

Tests should call the chart routine twice on the same control and check that the MarkedZones count and XAxis item count match a single run. They should also check that XAxis[0] reads "0.00001". A separate test should pass a dataset with an empty BoardSpecifications table and expect no exception.